In the braking-point velocity target code, the local variable that caps how far ahead along the path a braking point is still considered is called `minBrakingDistance`. In fact it is an upper bound: points further than 500 along the path count as not found. A comment has to warn readers "despite the name". The name should say what the value is, so the code reads correctly without that caveat. This is part of a wider cleanup of misleading names in the AI code, where the behaviour must not change.

Right now the job sets a local `minBrakingDistance = 500f`. It then accepts a braking point only if `TryComputeDistanceOnPath` succeeds and the resulting `brakingDistance` is `<= minBrakingDistance`. So the value is the largest distance at which a point still counts. A comment above it explains this with "Despite the name". The risk is that someone trusts the name and flips the comparison, or treats 500 as a floor.

I'll rename it to `maxBrakingPointDistance`. "Max" fixes the direction. "BrakingPoint" separates it from the two other distances in play: `brakingDistance`, the path distance from the car to the point (the comment says it is stored as distanceToBraking), and the stopping distance that comes from `TryComputeCarBrakingDistanceFromPath`. A plain `maxBrakingDistance` would blur it with that stopping distance. I'll keep the comment but drop the "Despite the name" caveat, since the name now carries that meaning. Turning the value into a constant or setting is a separate decision, so I'll leave it as a local literal.

The variable is used in two places: its declaration and the `<=` check. Both must change together, and the literal and operator stay exactly as they are. No behaviour should change. Any existing test should still pass unchanged. A useful test would pin the boundary: a point at exactly 500 is accepted, and one just past it is ignored. The same cleanup is being done for other misnamed locals across the AI code, such as the cells-per-meter, chunk-count and corridor-width variables.